The L-system rewriting and drawing code is hard to follow because it compares symbol codes against bare numbers (91, 93, 70, 124) instead of the characters they stand for. It also carries needless temporaries, casts and an awkward string concatenation. Readers have to decode the numbers, and the bracket test in the unsafe rewriting path in another file does the same, so the two could drift apart. I want the code tidied so each check reads as the symbol it means, with behaviour exactly as before. The rewritten strings, the stamped iteration numbers and the drawing bounds must not change.

The rewriting loops stamp plain symbols with the current iteration number. The check is `rt.n==0` and `rt.a` is neither 93 nor 91. Both the fast ArrayList path and the string-building path use this test, and a comment has to explain that 91 and 93 are '[' and ']'. In draw and simdraw the segment test is `rt.a==70 || rt.a==124`, which means 'F' or '|', and nothing says so. The unsafe path in the other file repeats the bracket test with `w->a!=93` and `w->a!=91`. None of this is wrong, but it makes a reader translate numbers into characters, and it invites mismatches when one copy is edited.

I plan to compare against character literals: ']', '[', 'F' and '|'. `rt.a` is a byte, and comparing a byte with a char promotes both to int, so `rt.a!=']'` means the same as `rt.a!=93`. The comment in rewritingFast can then just say "all but the brackets" instead of explaining the codes. I keep the unsafe path's test identical in form, since its comment says it stamps as rewritingFast does.

Several other spots are noise I can drop at the same time. Rebuilding the stamped term needs no local: `new rterm(rt.a,(byte)i)` does the work of `swi` and `swap`, so `swap` goes away. The rule rotation builds `ret` and uses `'='.ToString()`, and returning the concatenation with "=" directly gives the same string. In simdraw, the `x2`/`y2` temporaries in the 'F', 'G' and '|' cases can become `x +=` and `y +=`.

The cast `(rterm)curr[j]` before `ninext.Add` only unboxes and reboxes, because Add takes an object. Dropping it keeps the same element. There is one slight difference: a non-rterm element in `curr` would no longer throw at that point. Only rterms should ever be in the list, so I accept that.

The edge case I must check is the `x +=` form in simdraw. The current code wraps `x + getx(...)` in `(float)`, which hints that getx might return double. If it does, `x += getx(...)` on a float will not compile, because C# compound assignment needs the right side to be implicitly convertible to float. I need to confirm that getx and gety return float. If they do, the old cast was redundant and the new form rounds at the same point. If they don't, I keep an explicit cast. The stamped value stays `(byte)i` in both rewriting paths, and the n-based lookups elsewhere are untouched.

Since this is meant to change no behaviour, the tests should pin outputs rather than internals. For a sample grammar with brackets and with F, G and | symbols, I want the term list from the fast path to keep the same `a` and `n` for every element. Brackets must keep n = 0, and the other plain symbols must carry their iteration number. The string-building path and the unsafe path must produce the same sequences as before. The rule rotation must return the same string for a rule whose '=' is not at index 1. simdraw must return the same three floats (scale and the two centring offsets) for a fixed input, ds, da and frame size.